The parallel runner can hang or report the wrong result. A module that writes a lot to its error stream never finishes. A module that is killed because another module failed is reported by its own exit code instead of as terminated. A module that cannot be started makes the run misbehave instead of failing it. An unknown exit code can end up overridden when a later module finishes differently. The run should always end, show killed modules as "Terminated" in the output and the results file, and fail cleanly on missing modules and unknown codes.

In DoWork each module is started and waited on with WaitForExit. The error stream is probably redirected, but nothing reads it. Once a module fills that pipe it blocks on its next write, and WaitForExit never returns. The smallest fix is to call BeginErrorReadLine right after Start and let the output be dropped. That drains the pipe in the background. Reading the stream to the end synchronously would work too, but it could stall in the same way if standard output is also redirected. After WaitForExit, DoWork always overwrites ModuleExitCode[param] with module.ExitCode. So when the completion handler has already stored ExitCode_SysErr for a module it killed, the "Terminated" status is lost. I'll keep that stored value whenever it is already present.

When Start throws, for example because Missing_Module.sh does not exist, DoWork never sets e.Result. The completion handler then reads e.Result while e.Error is set, and that throws. In that case I'll take the index from the sender's position in ModuleRunArray. The module keeps its placeholder exit code, which should lead to "No valid errorcode returned" and a fail.

In the final summary, the loop over InvalidExitCode sets ExitCode_Fail but keeps going. Later iterations can probably change the global code again, so I'll break out as soon as an invalid code is found.

The tests need to pin down four things. A script writing 200000 bytes to stderr still exits with code 0. In the Fail config, the killed Test_Module shows "Terminated" in both the output and Fail_Results.txt, and the run exits 2 because that module comes first. A module exiting 9 followed by one exiting 3 still yields 1. A missing module yields 1 along with the invalid-code message.